Resuming a dance animation before a second loop point has been recorded breaks playback. loopPoint_ is still 0 then, so the resume ratio comes out infinite or NaN and the layers get a nonsense position. Resume should still give a usable, finite time in that case.

ExecuteResumeAnimation turns resumeTime into a multiple of the last loop length by dividing by loopPoint_. The comment already admits that loopPoint_ stays 0 until a second loop point, so an early resume divides by zero. The result is infinity for a positive time, or NaN for a zero time. It then reaches every layer in the loop up to maxLayerCount_. I want to guard the division rather than clamp or substitute a made-up loop length, because with no loop length there is no meaningful ratio.

The plain fallback is to pass resumeTime through unscaled. I start the ratio at resumeTime and divide only when loopPoint_ is non-zero. The exact zero check matches the only state the comment describes. A negative or tiny loopPoint_ would still divide, and I leave that as is. I also update the comment to describe the new behaviour. A test should resume at 30 with loopPoint_ 20 and expect 1.5. It should resume with loopPoint_ 0 and expect the raw time, and it should confirm that resuming at 0 no longer yields NaN.